The counter in the hex-line formatting loop is called `LinesSize`. It does not count lines or a size. It counts hex digits within the current byte pair. The misleading name makes the byte-splitting logic hard to follow and easy to break. Rename it to say what it tracks, with behaviour unchanged.

Inside the loop over `str`, the counter increments once per character. When it reaches 1, a space goes into `sb` before the character. When it reaches 2, `portionCnt` advances and the counter resets to 0. So it only ever cycles through 0, 1 and 2 and marks the position within a two-digit hex octet. The name `LinesSize` suggests a line length or line count, which it never holds. A reader could easily confuse it with `str_num` or the portion logic. I'm renaming it `digitCount`. A boolean toggle would also fit the 0/1/2 cycle, but that would change the logic, and this change should be a pure rename.

The counter is declared at the top of the method and is not reset per line. An odd-length `str` would therefore carry a half-pair into the next line, and the rename deliberately leaves that unchanged. I still need to confirm there are no other uses of `LinesSize` elsewhere in the method. A test should check that the formatted output is byte-for-byte identical for a sample file before and after the rename.